The InventoryItemType enum is gaining a new member, CampaignProgress, but the hand-written protobuf serializers for the balancing-data models only know the members with wire numbers 0 to 11. Any item that carries CampaignProgress will throw an enum exception when it is saved. Any record that carries wire number 12 will throw when it is read. Campaign progress items need to round-trip through serialization like every other item type, on wire number 12, without changing how existing values are encoded. Otherwise balancing data that uses the new type cannot be stored or loaded.

In this file every reader of the ItemType field reads an Int32 and maps it through an explicit switch. The cases run from 0 to 11, ending with PowerUp at 10 and PointsNonStacking at 11. The default branch calls reader.ThrowEnumException, so nothing outside that set is ever cast to an undefined enum value. Each writer works the same way in reverse: it switches on obj.ItemType, writes the matching integer, and calls ProtoWriter.ThrowEnumException for anything it has no case for. The comments near the first reader say this directly. Wire numbers map one to one onto members from 0 to 11, and adding a member means adding a case here and in every writer.

That design is why CampaignProgress fails right now. Nothing falls back to a plain integer cast, so the new member has no path in either direction and throws on both read and write. The fix is to give it wire number 12, the next free number after PointsNonStacking. I then add a matching case to every read switch and every write switch in this file. Both directions must agree, or a value would save but then fail to load, or the other way round.

I could replace the switches with a direct (int) cast. That would need less upkeep, but it would quietly accept unknown numbers, and the code deliberately avoids that. So I keep the explicit mapping and its strict default branches. I also update the comments, which state the bound as 0 to 11, so they read 0 to 12. A stale bound in a comment that tells the next maintainer what to edit would be misleading. Existing members keep their numbers exactly as they are, so data already stored stays readable.

There is a compatibility edge to accept. An older reader that has not been updated still throws on 12, as the comment in one of the sibling serializers points out. Records that use CampaignProgress therefore cannot be read by builds that lack this mapping. Negative numbers and anything above 12 still throw, as before. The enum itself probably needs CampaignProgress defined with a value that matches, and I should check that. The sibling serializer that writes ItemType by casting (InventoryItemType)12 depends on the underlying enum value being 12, not just on the member name.

Other files carry the same ItemType switches and need the same edits, so they are changed alongside this one. The same pass also adds RequirementType.OfferVisible on wire number 51 in a requirement serializer, using the same read and write pattern. I should search the project for every other switch over InventoryItemType that ends in ThrowEnumException. Any one that gets missed will fail at runtime as soon as a CampaignProgress value reaches it.

A test should round-trip a ContainerItemBalancingData, and each other model in this file that has an ItemType, set to CampaignProgress. It should check that the value comes back unchanged. It should also check that the encoded field holds the varint 12, so the wire number is fixed. A second check should confirm that reading 13 still throws. A broader test that walks every defined InventoryItemType member through each serializer would catch the next member someone forgets to map.